Each time the main window rebuilds the journal card or the recently-confirmed list, the old line labels are only taken off the card and are never released, and neither are the journal lines' fonts. Refreshes should free them so a long-running window does not keep accumulating controls and handles.

Right now ShowJournal in MainForm calls _journal.Controls.Clear() and then adds fresh lines. The mine-detail list does the same with _mineDetail.Controls.Clear(). In WinForms, Clear only detaches the children. It does not dispose them, so every refresh leaves labels, and in the journal's case their fonts, holding handles until finalization. To fix it, I first capture the current children into a list. I have to snapshot them, because disposing a control while enumerating the collection changes that collection. Then I Clear and dispose each old child. For journal lines I read line.Font before disposing and dispose that too. The comment should say the lines have their own fonts. I still need to check where those fonts are created, so I don't dispose a font that is shared with anything else. The mine-detail lines are only disposed, not their fonts.

The test opens the window and finds the journal's waiting label ("● " plus journal.waiting). It then calls app.Log with a new entry and asserts that the old label IsDisposed and that a "● one more" label now exists. This pins down both the release and the rebuild. It probably depends on Log triggering ShowJournal.